On the snatch player selection screen, the button for buying extra challenge attempts only ever gets hidden and is never shown again. A player whose VIP level does allow extra attempts can therefore be left without the button. It should be visible whenever the VIP level permits extra attempts.

Right now the screen reads addTimes from the VIP config for QMFuncType.SNATCH_CHALLENGE_COUNT at the player's current VIP level. When that is 0 it deactivates mAddCountBtn, and when it isn't it does nothing. The existing comment admits the button relies on starting active in its prefab. If the screen is reused, or the player's VIP level rises after an earlier refresh hid the button, the button stays hidden even though extra attempts are now allowed.

The straightforward fix is to set the button's active state explicitly on both branches. I'll add an else that activates it and update the comment so it describes the two-way behaviour, rather than depending on the prefab default. A test, or a manual check, should refresh with addTimes at 0, raise the VIP level so addTimes is nonzero, refresh again, and confirm the button reappears. It should also confirm the button is hidden whenever addTimes is 0.